The debug "show" dump of a scenario lists each unit's type, team and tile, but not its health. With battles coming, where towers and castles get damaged and destroyed, tests and anyone debugging need to see each unit's hit points in that output.

Today the scenario dump prints lines such as "Castle Player tile (0, 0)" for each unit. With battles and damage arriving, that says nothing about a structure's state. I want each unit line to end with " hp N", so the player base reads Castle hp 500, Farm hp 150 and ArcherTower hp 200. The new battle tests already assert "Castle Computer tile (0, 0) hp 500" for the enemy base. I will append the health to the existing per-unit line rather than add a separate section, because the tests match whole contiguous strings and a single line per unit keeps them readable.

I still need to look at where the unit's current hp lives, probably on the unit or its unitProperties, and print it as an integer. The base test then pins down the exact starting values for the three starting structures.